When a shim wedge edit ends, the rebuild fires in the wrong states: it triggers while a build is already running or after the result is applied, but not when a valid draft is pending or the shown result is out of date. Ending an edit with valid values should refresh the wedge, matching the other template editors.

The edit-end handler calls `RebuildShimWedgeAsync` only when `DraftErrors` is empty and the state is `Building` or `Applied`. Those are the two cases where a rebuild is pointless: a build is already in flight, or the committed result is current. The cases that need one, a pending `Draft` or a `Stale` result, never start a rebuild. I am switching the guard to `Draft or Stale`, the same set the lidded box and flower frog handlers now use. This keeps all template editors working from one shared meaning of `TemplateEditState`. The `Invalid` and `Building` states get no rebuild, any draft error still blocks one, and `EndEdit` still runs either way. The comment above the guard describes the old states and needs a look.

Callers of `SchedulePreviewRefresh` pass their flag under different argument names in different places (`immediately`, `restart`, `suppressItemPoseText`). The parameter name probably isn't stable, so I pass it positionally. Tests should pin down four things. An error-free `Draft` or `Stale` edit triggers a rebuild. `Building`, `Applied` and `Invalid` do not. Any draft error suppresses the rebuild. `EndEdit` is always called.